The diamond shop is built in the scene but nothing on the map can open it. The only way in today is to switch it on by hand, as the test does. Players need a button in the map's top band that opens the shop. Closing the shop should leave the map usable.

The scene builder creates DiamondShop with its four packs and a close button, then leaves it inactive. Nothing links it to the map, so players can never reach it. The map already handles OpenShop/Shop for the power shop. That path disables the map and activates the shop. I'll add a second pair on MapScript, OpenDaimondShop and DaimondShopObj, and wire them here. The button goes at 520,730 with size 60, on layer 0 in the top band. The shop object points at DiamondShop.gameObject.

I won't copy the power shop's pattern of disabling the map. DaimondShop keeps its own button layer and hands layer 0 back when it closes. So the map can stay enabled, and nothing on the shop side has to re-enable it. The test should tap 520 730 and then a pack. It should then check that the purchase log shows up and that Map.enabled is still true, rather than forcing the shop active directly.